This view model does not compile. It imports StateVariableIDs as if it were a namespace, which it probably is not. It also builds the active and inactive cue-list messages with a RemoteCueCommand member that no longer fits the renamed command set. The cue-list and tray cue-list sequence updates need to build again and tell the remote side the correct command.

The file has a plain using directive for Galritra.Objects.StateVariablesIds.StateVariableIDs. That only works if StateVariableIDs is a namespace. Several other files in the project now import it with using static, so it is probably a static class. I'll switch this directive to using static to match them. A namespace alias would also work, and some other files use one, but the static import is what this file's existing pattern implies.

In the save path, both myCueList.GetXCues and myTrayCueList.GetXCues are called with RemoteCueCommand.Save. The command switch elsewhere now keys on CueListSeqUpdate, CueListFilterUpdate and CueListEventsUpdate. This call sends a sequence update and marks tray items Inactive first, so CueListSeqUpdate is the right member for both calls. I should check that nothing else still passes Save or the old Remote_ names. A test should confirm that both XML strings carry "CueListSeqUpdate" and not "Undefined".